The Wiki Help menu item currently opens the vendor wiki over plain http. It should open the https address instead, still carrying the firm's support logon in the access parameter. Separately, the timesheet service that other local tools call into should answer only on this machine, never on the machine's network address. The UI tests need to pin both behaviours. The wiki help test also has a reliability problem: it reads the last line of a browser log in the temp folder that can be left over from an earlier run, so it can pass or fail on a stale link.

The wiki help test sets BROWSER to the record-link.sh stub and BROWSER_LOG to a file in the temp folder. It clicks "Wiki Help...", waits until the log exists and is non-empty, then takes the last line and checks that it starts with the http wiki prefix. Because the log is never cleared, a file from a previous run satisfies the wait at once, and Last() can return an old link. That would hide the scheme change I'm about to make. So I delete the log before clicking, which forces the wait to see a line written by this run. Then I expect "https://www.vendor.example/wiki.aspx?access=". The base64 and XML decoding after the prefix stays as it is. The code in the application that builds this link still needs a look so it emits https.

For the service, the test already calls PerformAction through TimesheetServiceClient and checks that the new row appears. I want to check behaviour, not the binding configuration. A config check would miss a host that overrides the address or binds a wildcard. So after the call, I take the port from client.Endpoint.Address. I pick the first IPv4 unicast address on any interface that is not loopback, and I assert that a TcpClient connecting there on that port throws SocketException. On a machine with only loopback there is no outside address, so the check is skipped rather than failed. IPv6 addresses are not probed. Probably that is acceptable for now, but it is a known gap. The service host's binding needs a look so it listens on loopback only. Otherwise this test fails with the connection accepted.

One caveat: I read the endpoint after Close(). Its address should still be readable, but I'll confirm that. A refused local connection could in principle also come from something other than the binding. Still, the call just made over the endpoint shows the service is up on that port, so a refusal on the outside address points at the binding.